Two camera bugs. While the camera is on rails, its target rotation feeds in a wrong roll value, so the view can end up slightly rolled instead of level. The fade coroutine for objects between camera and player can also loop forever when none of the object's materials (or none of its surviving renderers) have a `_Tint` to read. The rails view should stay level, and the fade should always end.

In OnRailsState the target rotation is built with Quaternion.Euler(cameraRotation, cameraYRotation, this.transform.rotation.z). That last argument is the z component of a quaternion, not an angle in degrees. It is a small, meaningless number that changes as the camera turns, and it gets fed back each frame as roll. The rails camera is meant to have no roll, so I pass 0 in both places, before the loop and inside it. Reading transform.eulerAngles.z instead would only carry any stray roll forward, so that is not what I want.

In the fade, colorMarker starts with alpha 0, and the loop runs while colorMarker.a < 1. The inner pass over the renderers' materials probably lowers colorMarker from each material's `_Tint`. Nothing outside that pass ever raises it again. If no material has `_Tint`, or every renderer is null, the alpha stays below 1 and the coroutine never exits. I set colorMarker.a = 1 at the start of each pass, so only materials still found can keep the loop going. A test should check that a fade over an object with no `_Tint` ends, and that the rails rotation has zero roll.